The collections options offer date presets such as "last week" and "next 30 days", but nothing checks that they produce the right ranges. Last week should run from Monday through Sunday and end before this week's Monday. The coming-days preset should start today and count today as its first day. Add a test that locks this behaviour in.

The presets are computed by GenelUtility.GetTarihCinsi. It takes an enum_tarih_cinsi value and a boolean that selects the start or the end of the range. I have no test around it, so an off-by-one in the week start or in the day count could slip in unnoticed. Week boundaries are the usual trap: DayOfWeek puts Sunday at 0, so a naive calculation can start the week on Sunday or pick the wrong week. "Next 30 days" could also come out as 31 days or start tomorrow. The end value may carry a time component, probably an end-of-day time, so I compare .Date wherever I check exact end days.

I'll add a test class for this, in the Fenvelia.Tests namespace. Since it depends on DateTime.Today, it can't assert fixed dates. It asserts invariants instead: the GecenHafta start is a Monday, the end is a Sunday exactly six days later, and that Sunday falls before today but within seven days of it. Gelecek30Gun should start exactly at today and end on today plus 29 days. This should hold whatever weekday the test runs on.